The XML doc comments on `MyAction` point to a type called `UsCi` that no longer exists in the codebase. The real type is `EventAction`. Because of this, the generated documentation has broken links, IntelliSense shows readers a meaningless name, and the compiler probably warns about unresolved cref targets.

Every doc reference in this class should name the actual type it describes. That covers the explicit conversion operator, the constructor's `action` parameter, `Name`, `Description` and `MatchesAction`. The comments will then read correctly and resolve.

Every `<see cref="UsCi"/>` in this class sits next to code that works with `EventAction`. The explicit operator converts to `EventAction`. The constructor takes an `EventAction action`. `MatchesAction` takes an `EventAction other`. So these crefs clearly mean `EventAction`. The `UsCi` name is unclear, and as far as I can tell it does not resolve to anything. The fix is to point each cref at `EventAction`.

I also notice that `Name` and `Description` are members of `MyAction`, yet their summaries call them "this EventAction". That wording is a little loose, but rewording the prose is beyond the aim here, which is to fix the broken references. `MatchesAction` mentions "the same event". I leave that as it is.

The fix is purely in comments, with no behaviour change. Renaming the type or adding a type alias would be wrong, because the code itself is already correct. The same stale names turn up in neighbouring files. `ActionData` has `UsCi`, plus `DsQG` where it means `SessionEvent` and `gsQl` where it means `EventColumn`. It also has a local variable `dsQG` in `GetEventDescription` that should read `sessionEvent`. The wizard model's `Engine` property has `AsLZ` where it means `TraceProfilerWizard`. I'll correct these together so the docs stay consistent. I should still search the project for any other leftover references to these names.

There is no runtime behaviour to test. The useful check is a build with XML documentation enabled that raises no unresolved-cref warnings for these members, and generated docs whose links point to `EventAction`.